The SQL editor loses work between sessions. When it closes, the list of open query tabs is assigned to the user settings but never written to disk, so the tabs do not come back next time. Even when restored contents are present, a tab opened with nothing selected in the object list ends up empty. Save is never enabled, even when the editor has unsaved changes, and Save As does nothing. Users should get their tabs and query text back on the next load, and should be able to save, or save under a new name, with the tab showing that file.

When a tab is created, the editor's document text is set to the restored contents, sEditorContents. The branch for lvQueryList.SelectedItem == null then sets control.Editor.Text to String.Empty, which wipes the text just restored. The comment above even says so: restored text only survives while the object list has a selection. On close, the workspace collection is assigned to Properties.Settings.Default.Workspace, and the old comment expects a later Settings Save call elsewhere in the class to write it. That does not reliably happen, so the tabs never persist. cmdSave_CanExecute has an empty body, so CanExecute keeps its default of false and Save stays disabled. cmdSaveAs_Executed is also empty.

The smallest fix for the restore problem is to set the editor text to sEditorContents in the no-selection branch instead of clearing it. The branch still sets an empty DataView as the data source. Replacing the text, rather than dropping the assignment, keeps both text properties in step. For persistence, I call Properties.Settings.Default.Save() right after assigning the workspace in the close path. Hoping some other code path saves later is what fails now. I update both comments so they match the new behaviour.

For Save, I enable the command only when ActiveEditorControl is not null and IsDirty is true. That stops a crash when no tab is open and matches what users expect. For Save As, I pass ActiveEditor.Text to FileBrowser.SaveSQLFile. I then set the selected tab's Title to the file name taken from FileBrowser.SaveSQLFileName, and its ToolTip to the full path. One thing still needs a look: what SaveSQLFileName holds when the user cancels the dialog. It may be null or hold an earlier path, which would give the tab a wrong title. Save As also assumes there is an active editor and a valid selected content index.

A test should pin down that a workspace holding a connection string, a name and file contents, together with the database object view type, comes back unchanged from a fresh Settings instance after Save. That is the round trip the close path now depends on.